When the comments and dimension annotations are cleared in the tool manager, the visible objects disappear but their controller components stay behind. Comment text inputs also stay registered with the locker. Clearing should fully dispose of each comment and dimension so nothing lingers or keeps receiving input handling.

Right now the clearing routine loops over listeCommentaire and calls DestroyImmediate on each entry's myCommentaire, then removes the entry. It does the same for listeCotation with myCotation. The list entries are probably components themselves. Only their spawned visual object gets destroyed, so the component instances survive as orphans. Each comment's inputTexte also stays in locker.listeInput. That list probably goes on referencing destroyed or stale input fields and may throw or misbehave when it is iterated later.

Inside both loops I'll destroy the entry itself along with its visual object. For comments, I'll first take inputTexte out of locker.listeInput, before anything is destroyed, while the reference is still valid. The order matters because the element is read at index 0 before RemoveAt. I need to confirm the entries really are components, or at least UnityEngine.Object, for DestroyImmediate to accept them. A test should check that after clearing, locker.listeInput holds no comment inputs and that no comment or dimension components remain in the scene.